The print-preview test for the "For review" style only checks the default options. It misses the case where a reviewer changes an option, such as unticking the footer total. That case needs a test showing the "For review" style still wins and the expected preview text comes out unchanged.

At present the test builds the document and calls Preview with the "mnuPreview" menu and the "Print preview" title. It then compares the result with the expected sections, the reviewer's added text, and the closing "Page 1 of 1 For review" footer. Because the options dialog is left at its defaults, nothing shows whether a reviewer's own option choices would leak into the output when the "For review" style applies. That is the behaviour we care about.

Preview seems to accept a callback that runs against the options form before the preview is made; it probably needs a look to confirm. I plan to pass a callback that uses Ui.Get<CheckBox> to clear "chkFooterTotal". I keep the expected array exactly as it is. That pins down that the footer and the content stay the same even though the reviewer changed a setting. A short comment will record the intent.